Reprinting a 2290 warning or lock letter for an account fails today. The stored registration list holds quoted ids like '12','15', and the letter code cannot parse them. Reprints should work from that stored value and list the account's registrants.

Right now the letter code splits regIds on commas, drops the empty entries and hands each piece to int.Parse. The batch writes that value through StringUtil.getCommaSeparatedStringFromArray, which wraps every id in single quotes. The tests expect LETTER_VARIABLE2 to hold the REG_ID inside quotes. So int.Parse gets "'12'", throws, and the surrounding catch wraps the error, and the letter never gets built. I plan to trim the single quotes off each entry before parsing. That fits better than changing the batch's format, because rows already stored with quotes would still break. It also leaves plain unquoted lists like "12,15" working.

Empty entries are still dropped, and a truly non-numeric id still throws. The comment's example needs to become the quoted form. Separately, the constants the letter path uses for address type, application and letter type hold the names instead of the values, and they need fixing too. The tests should reprint the 2290PRO1 warning and the 2290PRO2 lock letters.